When a dashboard is renamed while its existing logo is kept, the logo file is not moved. It stays under the old dashboard name, so the renamed dashboard loses its logo. Renaming a dashboard should carry its unchanged logo over to the new name.

Right now, when relTmpLogoPath is set, the code compares the temporary file's name without its extension, lowercased, against dashboardLogoPrefix plus oldDashboardName. If they differ, it deletes the old logo with OnDashboardDelete and creates the new one under newDashboardName with OnDashboardCreate. If they match, it does nothing at all. That is correct when the name stays the same. On a rename, though, the logo file keeps the old dashboard's name and no longer belongs to the new one.

I'll add a second branch for the matching case. It calls OnDashboardCreate(newDashboardName, relTmpLogoPath) only when the old and new names differ under OrdinalIgnoreCase. That matches the case-insensitive comparison already used for the file name, so a change in letter case alone is still treated as "no change". In this branch I don't call OnDashboardDelete(oldDashboardName) first, because the file being deleted is the same one used as the source. I still need to check whether OnDashboardCreate moves or copies the file. If it copies, the old file may be left behind. The comment needs updating to describe the rename case. Tests should cover three cases: renaming with an unchanged logo, keeping the same name (nothing happens), and a case-only rename (nothing happens).